When a PVP reward display runs with no thumbnails, the thumbnail list is emptied and the later display step fails on the empty list. It should instead simply show no item and carry on playing the rest of the display normally.

The coroutine loads each thumb's atlas, then takes thumb.FirstOrDefault(). If that is null it clears m_thumb and resets m_isAnimation, and the comment there already notes that Execute would then fail at First(). Further down, after TouchBlock(true), the code calls m_thumb.First().Show(0.0f) with no check. On an empty list that throws, so the coroutine dies before itemTweener.Show, Show, and the IsPlaying wait loop run. Touch is probably left blocked, since TouchBlock(true) has already been called.

I am making the smallest fix: guard the call with m_thumb.Count > 0, so only the thumb's own Show is skipped and the rest of the sequence still runs. I could use FirstOrDefault() with a null check instead, but the count check reads more plainly here. The comment near the clear also needs updating, because "fail" will no longer be true. A test should run this path with an empty thumb collection and confirm that no exception is thrown and that the play loop finishes.